When GetBestOffers runs without an item ID, eBay returns the seller's offers grouped by item, and our response class has no way to hold that grouping. Those offers are dropped and never saved. They should be read and stored under each item's ID.

Today GetBestOffersResponseType carries BestOfferArray at Order 0 and PaginationResult at Order 1. It has no member for the ItemBestOffersArray element that eBay sends when the request has no item ID. That element would sit between the two. Because the class declares no member for it, the serializer probably skips it, so the grouped offers are lost before any handler sees them. Hand-parsing the XML is an option, but I'd rather add a typed ItemBestOffersArray member at Order 1, with array items named ItemBestOffers. That needs a matching ItemBestOffersType holding Role, BestOfferArray and Item, in the same style as the other serialized classes.

PaginationResult then has to move to Order 2. Otherwise two members share Order 1 and the element order no longer follows the schema.

On the handler side, the no-item-ID branch should walk the groups. It should skip any group whose Item or BestOfferArray is null, then save each group's offers under Item.ItemID. Save failures need to be merged into the response so they reach the screen. A test should deserialize a sample response that has ItemBestOffersArray and check that both the groups and PaginationResult come through.